The concentrate-fire counter in the fight UI never reflects the player's actual remaining uses, and concentrate fire doesn't target the enemy under the crosshair. The bomber support point also isn't set up when the shooter initializes. The counter should stay accurate, and the aimed enemy should be the focus target.

Right now PlayerShootF's initialization resets flags like m_isConcentrateCoolDown and shows the bullet count, but it never pushes m_concentrateNum to UIConcentrate. When a concentrate is used, m_concentrateNum is decremented with no UI update, so the displayed number goes stale. I'll write the count to UIConcentrate.instance.SetConcentrateNum both at init and right after the decrement, converting with ToString since that is what the setter takes. Updating at the point of change is simpler than polling every frame. This relies on UIConcentrate.instance already existing when init runs, which is worth checking.

FixedUpdate currently only calls CheckInfo for the hit-info display. I'll have it also call SetConcentrateTarget, so the enemy under the crosshair is picked each physics step, the same way CheckInfo runs. Init will also call InitAirSupportPoint so the bomber path is ready; the ally setup assigns m_airSupportNum and bomber prefabs. A test should check that the UI count matches m_concentrateNum at start and drops by one after each use.